After zooming the scene preview, the frame rectangle is supposed to be reset to the full scene whenever it stops fitting inside the unit square. A frame that only overflows past the bottom edge isn't caught and stays out of bounds. It should be reset too.

In ScenePreview, after scaling LSceneFrameRect around the centre point, a guard decides whether the zoomed frame still fits the normalised 0..1 square. It checks width, height, left, top and right. Its last clause compares 1.0 against Top again instead of Bottom. Top is already tested against 0, and a Top above 1 would mean the whole frame sits below the square. So a frame whose bottom edge drops past 1 while its top stays inside slips through, and the frame is left partly outside the scene. This looks like a copy slip: the clause should mirror the Right check with Bottom.

I'll fix that single clause rather than restructure the test, for example by clamping or intersecting with a unit rect. The existing comment says an overflowing frame is replaced by the full scene, and I want to keep that behaviour. A test should zoom a frame near the lower edge so that only Bottom exceeds 1.0 and expect the reset. A frame with Bottom exactly 1.0 should be left alone.